The external camera setting in the current scan parameters can fall out of step with the connected camera. When the camera is set to manual exposure, the scan should use manual exposure. When it is not, a leftover manual setting should go back to automatic exposure, so the external images are taken the way the camera is actually configured.

Today the scan parameter's CameraSettingExternal is changed only through paths like SetUseAdvancedExposureMethode, which builds a new CameraSetting from the advanced-method choice. Nothing aligns the exposure type with whether the connected external camera is on manual exposure. A stale Manual type can survive after the camera switches back, and the reverse case is also missed. I want a single helper that takes the ScanParameter and a manualExposure flag. If the flag is set, it calls SetType(ImageExposureType.Manual). If the flag is clear and the current type is Manual, it falls back to ImageExposureType.Automatic. Any other non-manual type is left alone, so an advanced automatic method the user chose earlier is kept rather than flattened to plain Automatic.

Callers, probably the camera-connect handler and configuration-change handling in TaskParameterBaseVM, still need to be wired to it, and I have to check how they learn the camera's manual state. Tests should pin down three cases: manual forces Manual; non-manual with a Manual setting becomes Automatic; non-manual with another automatic type is left unchanged.